When the database server drops the program's connection, for example when it restarts, the application keeps acting as if it is still connected. The next SQL run fails, but the session stays marked as connected and connected-only menus stay enabled. Instead, the user should be told, and the program should return to its disconnected state so they know to reconnect.

When a query runs over a connection the server has already killed, the program probably shows only the execution error. It leaves gclsDBSession.P_DbStatus true, keeps the server version in bar_pVersion, and leaves menus such as mniU01 enabled. Npgsql can report that the connection is broken, so ExeSql, or the error path it shares with other commands, still needs a look. Where the failure is caught, it should tell a lost connection apart from an ordinary SQL error. On a lost connection it should run the same teardown as a normal disconnect, so the UI state is reset in one place and not patched per form. The user should get the error plus a notice that the session ended. An ordinary syntax error must not end the session.

The test connects, then opens a second, unpooled connection and uses pg_terminate_backend to kill the program's backend, which works like a server restart. It then runs a query through ExeSql. The test expects two message boxes, P_DbStatus false, an empty version label and mniU01 disabled.